The exception handler and the certificate change logger each build their own log entry and attach the signed-in user separately. I want every event-log write, errors included, to go through one place that records the current user, so entries stay consistent and later changes are made only once.

Right now TorrensApplicationException.Handle creates a TorrensLogEntry itself and passes EventManager.CurrentUser, an item id of 0 and the Error log type to Repository.Events.AddEntry. EventManager.LogChange does almost the same thing with Information and the certificate's Id. Because these two copies are separate, a change to how entries are built or which user is recorded has to be made in both, and they can drift apart. I'll give EventManager a Friend Shared Log(title, details, itemId, type) that builds the entry with CurrentUser and writes it. LogChange and Handle will both call it. I'm making it Friend, not Public, because only code inside the assembly should write log entries this way.

The behaviour has to stay exactly the same. Handle still logs the exception type name as the title, ex.ToString() as the details, item id 0 and the Error type, and then raises the application error. One edge case is CurrentUser being Nothing during an early failure. It is passed through the same way as before, so the helper adds no new risk. A test should confirm that Handle writes one Error entry with those fields, and that LogChange writes an Information entry using the certificate's id.